The property that collects shipment alerts casts every cloned alert back to ShipmentAlert, even though the clone probably already has that type. The six explicit casts clutter the code and may raise redundant-cast warnings. I want them gone without changing behaviour: the same contacts in the same order, each still returned as an independent copy.

Today the getter builds a new List<ShipmentAlert>. It checks _Sender, _Recipient, _Broker, _Other1, _Other2 and _Other3 in that order. For each one that is not null and whose Email has a length above zero, it adds the result of CloneObject() cast to ShipmentAlert. That cast only makes sense if CloneObject returns something looser, such as object. I expect it already returns ShipmentAlert, which would make every cast a no-op. I still need to check its declaration before dropping them. If it turns out to return a base type, the plain Add calls would not compile, and the cleanup would have to start there instead.

I'm only removing the casts and leaving the six guarded lines in place. Folding them into a loop over an array of the fields is an option, but it would change more than this cleanup calls for. The null checks, the email-length checks, the order of entries and the cloning all stay as they are, so callers should see the same behaviour. A test should set some contacts with emails, leave some null and some with empty emails, and then check three things: the returned list holds only the qualifying contacts, in the fixed order, and each entry is a different instance from its source field.